On the address tab of this form, the address grid has to be locked while a new address is being added or an existing one is being edited, and unlocked once the record is saved. The grid now comes from our Basic controls, and toggling it through its own type probably no longer reliably switches the underlying Windows Forms control. The grid should behave as before.

Today cmAddNew's handler adds a new row to dtAdresa, and the edit handler flips the buttons. Both set gridAdresa.Enabled to false, and the successful branch of the save sets it back to true. Because the form now needs the CYVETO.WinControls.Basic namespace, I suspect the grid's declared type has its own Enabled member. That member may hide or clash with Control.Enabled, so the plain assignment either does not bind to the WinForms property or does not do what it used to. Casting gridAdresa to Control at each of the three spots makes it unambiguous that the standard Control.Enabled is set, which is the locking behaviour the form relies on.

I could instead rename or drop the member on the grid type. Other callers may depend on that member, though, so I prefer the local cast. Other places in this file that touch gridAdresa.Enabled, and other forms using the same grid, still need a look. A test should check three things: after Add and after Edit the grid is disabled and txtUlice has focus; after a successful save the grid is enabled again; and Delete does not change the grid's state.